Skill sound effects no longer build or behave correctly after the model level-of-detail setting moved to a new set of levels. The skill code still checks the owner's model detail against the old "near" value before playing its charge, action, prepare, missile, hit and absorb sounds. These checks need to follow the new detail levels so the code compiles again. The rule itself must not change: skill sounds play only when the owner is shown at full detail. Otherwise nearby fights go silent, or distant low-detail characters fill the mix with noise.

Each of the six skill sound paths has the same shape. The charge, action, prepare, missile, be-attacked and absorb paths first check a play tag `n` against the matching `ESfxPlayTag` value, or whether the owner `IsLocal()`. Most use `<`, but the action path uses `==`. They then read the owner's transform position and call `UniSoundSystem.sharedInstance.PostSFX3d` only if `this.owner.modelLOD == ModelLODEnum.Near`. So the sound is posted only when the owner's model is at its nearest, full-detail level.

The model LOD is now expressed through `ModelLODLevel`. The new NPC class loads its model with `ModelLODLevel.Default`. `modelLOD` is therefore probably typed as `ModelLODLevel` now, and comparing it to a `ModelLODEnum` member will not compile, or will compare unrelated enums. I still need to confirm whether `ModelLODEnum` remains anywhere. The fix is to compare against the new level that means "full detail", and `ModelLODLevel.Default` is the value the loader uses for a normally detailed character.

I'm keeping the plain equality in each of the six places rather than adding a helper such as "is at highest detail" or a `>=`/`<=` comparison. Ordering on the new enum isn't something I want to rely on without checking how its values are laid out. Equality keeps the meaning of the old check exactly, one level and nothing else. A shared helper could come later, but it would widen this change beyond a rename. The play-tag conditions, the `IsLocal()` shortcut, the position lookup, and the delay and `speedScale` arguments to `PostSFX3d` all stay as they are.

The main edge case is meaning, not syntax. If `ModelLODLevel.Default` is not the most detailed level, for example if a separate "high" level exists above it, then owners at that level would stop hearing their skill sounds. I need to look at the enum definition and at where `modelLOD` gets assigned for local and remote characters before settling on `Default`. The local player is the important case: today its own sounds still hinge on the LOD check even when `IsLocal()` passes the tag test. If the local player's model were ever at a different level, its own skill sounds would vanish. I also need to search the rest of the project for other references to `ModelLODEnum.Near`, since other files probably have the same check, and update them in the same way.

A test should pin down a few things. An owner whose `modelLOD` is `ModelLODLevel.Default` gets a sound handle back from each of the six paths when the tag condition allows it. An owner at any other level gets nothing back, even when local. The tag gating is unchanged: action plays on an exact tag match or when the owner is local, and the other five play below their tag or when the owner is local.